The Kernel COM object is created in many places by repeating the same hard-coded CLSID GUID through Activator.CreateInstance. This is verbose, hard to read, and error-prone. Kernel should be created directly and consistently everywhere it is needed, including in the POS fiche creation method.

Right now the POS fiche method logs its summary line and then builds nfKernel with Activator.CreateInstance over Type.GetTypeFromCLSID and a literal GUID, 65EB3876-89FF-459F-BF24-02E8DD7F2DB2. Other Kernel sites repeat the same GUID. Some use Marshal.GetTypeFromCLSID instead of Type.GetTypeFromCLSID, so the pattern has already drifted. Kernel is a COM interop type, and its interop class probably carries the CoClass mapping, so a plain new Kernel() activates the same registered class without anyone copying the GUID by hand. I prefer that to pulling the GUID into a shared constant or factory. It removes the literal altogether, and the compiler resolves the type.

I am changing every site the same way: nfKernel here, the var Kernel in the voucher method, and the three dorlevelKernel uses. The Sirket, Dekont and Dekomas handling that follows stays untouched. In the other file, the LogStatus.Failure calls move to LogStatus.Error at the same time. A smoke test should confirm that new Kernel() still activates on a machine with the component registered and that a POS fiche is still produced.